The vehicle classes use old, inconsistent member names on slots, items and the vehicle base: InUse/CanPickup, Drop, GetDriverOffset. The BunkerBuster vehicle no longer matches the renamed shared API, so it has to be brought in line with the current names. Behaviour should stay the same.

In BunkerBusterVehicle, clearing the bunker-buster slot sets InUse and CanPickup to false. The leave path calls slot.Item.Drop on the local player. The seat position comes from an override named GetDriverOffset. The shared types now use different names. The Occupant slot exposes IsActive and IsOwned. Items expose SendDropRequest, which HomingMissileAbility overrides, and there it clears IsActive on the matching slot. The Vehicle base offset hook is now GetSeatOffset. HoverDroneVehicle and RotatingTurret are being moved to the same names, so leaving this class on the old ones would break the build or leave a stale override.

I map InUse to IsActive and CanPickup to IsOwned, matching HoverDrone's identical block. Drop becomes SendDropRequest, and the offset override becomes GetSeatOffset, keeping its body as it is. This is a rename only, so every condition and value stays the same. Slots that match VehicleKind.XYZ_BunkerBuster are still cleared on both flags. Other callers of the old names still need a look. A test should check that after the vehicle is destroyed, the bunker-buster slot ends up inactive and not owned. It should also check that the seat offset is zero when there is no driver.